In the group password form, the text formatting (60-character limit and related options) lands on the heading cell instead of the password input cell, so typed passwords aren't constrained as intended. Also, the sheet's focus handler should use the shared sheet helper's focus behaviour, as the other forms do.

During sheet setup, aXta_FmtTxt is called on PasswordSheet at position 1,1 with False, 60, True. The next two lines show the layout: ClearColors at 1,1 is commented as the heading and at 1,2 as the input field. The text format therefore goes to the heading, not the cell the user types into. Moving the format call to 1,2 puts it on the input field. The heading and input colour calls stay as they are. I'm not changing the other arguments, because the problem is only which cell gets them.

Separately, the GotFocus handler calls OnGotFocus unqualified. The other forms' handlers, such as ItemMoveForm, SortForm, ExtractionForm and MainForm, are being changed to call SheetHelper.OnGotFocus, so this form should match. The unqualified name probably no longer resolves cleanly to that helper. A test should confirm that the 60-character limit and text mode apply when typing in the input cell, that the heading keeps its Gainsboro look, and that focusing the sheet still sets the selection colours.